The battle constants loaded from the SQLite master table have no setting for how far units' eyesight extends. Designers want to tune this from the table. Databases that lack the row must keep loading without error and behave as if the extent is zero.

The constructor of ConstantMasterRepositorySqlite fills each battle constant by calling Get with the row key, such as BATTLE_WORKER_INTERVAL and BATTLE_WORKER_FIRST_INTERVAL. Most calls take only the key, which probably means the row is required. A nearby comment marks another constant as optional, falling back to 3 when the row is absent, so Get probably also has an overload that takes a default value. I load the eyesight extent through that overload with a default of 0 and assign it to BATTLE_EYESIGHT_EXTENT. That way existing databases without the row still load, and the new constant behaves as "no extra eyesight."

I still need to check that BATTLE_EYESIGHT_EXTENT is declared on IConstantMasterRepository, and on any other implementations of it. I also need to confirm its type matches what the two-argument Get returns. A test should pin down two cases: a table with no such row yields 0, and a table with the row yields its stored value.